The report form decides whether the result was cut off by comparing the row count with a hard-coded 200000. The data layer applies its own row cap in its query. If that cap changes, the warning silently breaks. The form should always use the same limit as the query that produced the rows.

Right now FormRaport, after it receives the data table, checks dane.Rows.Count >= 200000 and warns that the range was limited to 200000 rows. The number appears three times there: once in the comment, once in the condition and once in the message. Nothing ties it to the cap the report query actually uses. If the two ever drift apart, the form either never warns or warns about a limit that isn't the real one. I'll take the value from the repository as RaportyRepo.LimitWierszy, use it in both the condition and the interpolated message, and keep the existing comment's ">= means truncated" reading. Adding a local const in the form would only move the duplication around. The same pattern shows up elsewhere: the dictionary list's 5000 hint, the documents form's 20000 limit, and the 5081 discovery port all now point at repository or service constants.

RaportyRepo needs the public constant, and its query should probably use it too. That still needs checking. A test should pin down two things: a result of exactly LimitWierszy rows triggers the warning, and the message shows that same number.